Loading one-step actions for a record currently shows a loading popup and then calls the API in a way that can end up running UI updates off the main thread. If the API call throws, the popup is never dismissed and the user is stuck behind it with no explanation. Loading should keep the UI responsive, build the list on the main thread, report failures to the user, and always close the popup.

Right now the lambda passed to Device.BeginInvokeOnMainThread pushes the ActivityPopup and awaits Task.Delay(200) with ConfigureAwait(false). After that, the continuation may not be on the main thread. Then the synchronous OneStepActionsGetOneStepActionsByAssociationV1 call runs wherever it lands, SetManagerFolder assigns ItemSource from there, and PopAsync is called. So the list can be populated off the UI thread. Also, nothing catches an exception from the API, so PopAsync is skipped and the popup stays up.

I'll drop ConfigureAwait(false) so every continuation returns to the main thread. I'll push the blocking API call into Task.Run and await it, so the UI isn't blocked while it runs and SetManagerFolder still runs on the main thread. Simply removing ConfigureAwait would have left the synchronous call blocking the UI thread, which is why I'm also using Task.Run. I'll wrap the work in try/catch/finally. The catch shows the error message through Display.DisplayMessage, and the finally always pops the popup. A test should check that the popup is dismissed both when the API succeeds and when it throws.